Every numbered level currently ends with the same crab boss, even though the game has a boss script for each one. The world also has no tutorial, endless Abyss or boss-test level, so those modes can't be started from the menu. Each level should get its own boss: a stone statue, a ghost queen, a toad and an orc. There should be a tutorial that teaches swiping, boosting, experience, items and the timer, then ends at the Cactus King. There should be an endless Abyss that gets harder room by room, and a one-room arena against the Skeleton King. Without these, most of the game's content goes unplayed and untested.

Right now the world's level list is built by `Numbered`, and all five entries pass `Bosses.Crab()`. `Numbered` does everything inline. It makes the prefab with a `Level` component and sets name, size, materials and theme. It then adds a plain room and a hall, a boss room and the boss, and it turns the enemies into spawn groups for enemies, gear, coins, consumables and stop pads. Nothing sets the world's tutorial, endless or boss-fight prefabs. The boss swap is simple once `Bosses` has `Statue`, `Ghost`, `Frog` and `Orc`: Archeologia, Spookane, Amphibia and Impopolis each get one, and Puddland keeps the crab. `Bosses` also needs `CactusKing` and `SkeletonKing` for the new modes.

The three new levels share the common setup but differ in rooms and spawns, and the Abyss needs an `EndlessLevel`, not a plain `Level`. So I'll split `Numbered` in two. A generic `Make<T>` handles the shared fields and works for any `Level` subclass. A `Groups` helper turns a power and an enemy list into the usual five spawn groups. I could copy the setup into each builder or add a subclass flag to `Numbered`, but the generic keeps one copy of the materials and theme code. `Groups` can then be reused for both Abyss themes.

The tutorial is one column of five rooms, played in order. I'll set `useRoomPrefabsSequentially`, and I'll turn off `enemyPowerIncreasesByPreviousLevelPlayerPower` so the lesson foes keep their fixed power. Each lesson is a `PrefabRoom` with an entity container. It also gets a controller object of the right `TutorialController` type, with a trigger `BoxCollider2D` over the upper part of the room near the door, a boost time, and a talking text. A small `Lesson(Fighter, power)` overload fixes a foe's power and disables its `Mover`, so a slime and a bat at power 1 are easy kills. A power-6 beetle is meant to beat a bare hero until the axe appears, and a power-99 golem only dies when the timer lesson clears the room. The item lesson needs references to the axe and the puff it places. `Place` doesn't return what it made, so `Instantiate` takes the container's last child after placing. That assumes `Place` appends at the end, which I still need to check. The only spawn group in the tutorial is stop pads, and the timer room gets an 8-second limit.

The Abyss gets one `EndlessRoom` prefab and two possible themes: its own, plus a "Deep Abyss" theme. Each theme has its own enemy set at power 6. After five rooms a treasure vault theme appears, which spawns only coins and gems and gives the hero a bonus sprite. The base `spawnGroups` starts as theme 0, so anything that reads it before the first theme pick still finds groups. The boss arena is a single gate room and then the Skeleton King, with only stop pads as spawns.

The edge cases are the ones the levels depend on. An `EndlessLevel` must still get the shared theme and materials from `Make`. Tutorial rooms must not pick up scaled enemies. Every level needs a stop-pad group, because otherwise the hero may never stop to be flung.

For tests, each boss should perform its signature attack when its trigger field is set. Setting that field is the way in, because engine animations aren't built. Defeating each boss should return to level select with the level saved and no engine errors. That covers indices 0–4, the boss-fight index and the tutorial index. In the tutorial, the first lesson should show its text at step 0, and a timeout death should move it to step 1 with the hero still alive. In the Abyss, the strongest enemy weight should rise after moving to the next room.